In the online screen, the helper that draws a labelled figure calls its label parameter `clave`. The comment above it calls that text a "rótulo", and `clave` reads like a key or identifier, which misleads anyone reading or calling the helper. The parameter should be named for what it is: the caption drawn above the value.

`Cifra` draws a label in small dimmed text at the top of the box. It then draws the value larger below it, in the accent colour when `conCaja` is true. The comment already describes it as a "cifra con rotulo", but the first string parameter is named `clave`. That is the only naming problem. Nothing in the method treats the string as a key. It is passed straight to `Texto.Dibujar` as visible text. I am renaming the parameter to `rotulo` so the signature matches the comment and the way the text is used.

This is a rename of a parameter local to a static method, so rendering does not change. Offsets, sizes and colours stay the same. Callers pass the argument by position and still compile as before. The one thing to check is whether any call site uses a named argument `clave:`; those would need updating. A test has nothing new to pin down beyond the screen still building and drawing the same figures.